Saving a user audit trace fails because the tracer reads a "userid" column from the loaded user row, and the user table has no such column; its key column is "id". Tracing a user change should record the right item id and number and the detail snapshot.

The user tracer loads the user row into a DataTable and builds the trace item from it. It reads dt.Rows[0]["userid"] twice, once for ItemId (Convert.ToInt64) and once for ItemNo (Convert.ToInt32). GetUserDetail reads row["userid"] as well. The row's key column is "id", the same name the new document tracers use. So each of these lookups throws on a missing column, and no trace gets written. The fix is to read "id" in all three places. I keep the "userid" label inside the detail string. Readers of that string, such as GetFieldName and any stored traces, probably key on it, so only the column lookup changes.

I still need to check the rest of the file and the select that loads the row for any other "userid" reads. ItemNo still goes through Convert.ToInt32, so a very large id would overflow it. That behaviour stays as it is. A test should save a trace for one user row and check that ItemId, ItemNo and the "userid" entry in the detail all equal that row's id.